In the Character waste-pickup code, the local that holds the SingleWaste component of the object the character is already carrying is named `otherSingleWaste`. The name reads as if it referred to the waste being touched, which is a different thing. We want that variable to say plainly that it is the carried waste, so the pickup logic is easier to follow and harder to misuse. Behaviour should not change.

In the pickup method, `otherSingleWaste` is taken from `carriedObject.GetComponent<SingleWaste>()`, or is null when nothing is carried. It is used to work out `carriedCount` and `spaceAvailable`. Later, `quantityConsumed` is added to its `quantity` in both the single-waste branch and the trash-pile branch. The same method also has a `singleWaste`, the waste being touched, and a `targetSingleWaste`. Calling the carried one "other" makes it look like the touched item, so a reader could easily add the consumed amount to the wrong object. I'm renaming it `carriedSingleWaste` to match `carriedObject` and `carriedCount`. The nearby `singleWaste` and `targetSingleWaste` stay as they are, because those names already say what they hold.

This is a rename only. Every use inside the method changes together, and the nulls, the comparisons and the arithmetic stay the same. Nothing outside the method can see a local, so no other callers need to change. The same cleanup pass renames some unclear locals and fixes a redundant self-assignment inside a ternary in the GameManager input code. No new tests are needed. The existing pickup checks are enough if they still pass: the carried quantity grows by what was consumed, and carrying a non-waste object leaves no room.